When the arranger chain is applied to a track that has clips, automation lanes for a plug-in's stepped (integer) parameter come out sliced as if the parameter were continuous and linear. The stepped values should be kept, as they are on tracks without clips.

When the slicing code has no known built-in type for a lane target, it takes the parameter list from DeviceParameters. It does this only when `model` is null or `source.FindTrack(track)` equals `model`. Otherwise it uses an empty list, and the lane is treated as continuous and linear. Applying the chain probably hands in a track model whose clips have already been rearranged. On a track with clips, record equality then fails even though the devices are the same. The plug-in's integer "mode" parameter is then lost, and the points get interpolated.

What matters is whether everything apart from the clips matches. So I compare the project's track with its `Clips` replaced by the model's (`with { Clips = model.Clips }`). I don't drop the check, because a track that really is different should still get the empty list. The Track type needs to be a record or a struct for `with` to work, and I should confirm that it is. A test should add a clip, an isolated placeholder plug-in with a remembered integer parameter, and a lane running from 0 to 4. It then applies a chain that takes half of the range and asserts that the values stay stepped at 0 and 0.